If a download worker is stopped right after its first download is queued, and its thread has not started running yet (as happens when a failing download stops the pool), the worker never ends. Its thread stays and holds on to its queue. Stopping the worker at that moment should still end it and release the queue.

Today ThreadPoolThread creates and starts its thread when the first item is enqueued, but Alive only becomes true inside OnThread, on the worker thread itself. Suppose Terminate/Dispose runs between Enqueue and the thread's first instruction. It clears Alive, and then OnThread starts and sets Alive back to true, which undoes the stop. The loop `while (this.Alive)` then keeps running with nothing left to end it. The worker never gives up its thread field or its queue. A failing download stopping the pool hits exactly this window.

I'll set Alive = true on the enqueuing side, just before the new Thread is created and started, and drop the assignment from OnThread. A Dispose that comes first then stays in effect, and the loop exits. I'll need to check that Terminate, or the loop's exit, clears `thread` to null. The test enqueues a no-op, terminates at once, and waits until the private `thread` field becomes null.